The obstacle and spike scripts briefly show a warning text after a hit and then hide it, but the private helper that hides it is named as if it hid an image. Rename it consistently across these scripts so the code says what it does.

In Obstacles, a hit turns on ObstacleText and starts a coroutine, DeactivateImageAfterDelay(1f, 2f). That coroutine waits a random time between minDelay and maxDelay and then hides the text. Nothing in it touches an image. The name is probably left over from an earlier image-based warning, and it misleads anyone reading the hit handler. The same helper, with the same name, exists in SpikesL4, Spikes and SpikesL5, where it hides SpikeWarningText. I am renaming it to DeactivateTextAfterDelay in all four scripts so they stay consistent.

This is a rename only. The signature, the 1 to 2 second arguments and the body stay the same. In Spikes and SpikesL5 I also correct the "Activate the image" comments so they say warning text. The calls here pass the method directly, not as a string, so the compiler will catch any call I miss. Any string-based StartCoroutine elsewhere in the project still needs a look. A play-mode check should confirm that a hit still shows the text and hides it within the delay range.